The test harness carries a per-frame drawing option and a reflection helper for writing private fields. Neither appears to be needed any more, and they add surface area. The harness should always draw one frame in 60 on the software renderer, and the unused write helper should go.

Right now the run object exposes a settable Draw property. The inner component's Update suppresses drawing unless Draw is true or the incremented fCount is a multiple of 60. When Draw is true, every frame is drawn, which is slow on the software renderer. I believe nothing sets Draw any more, and likewise the static Set helper next to Get looks unused, though I still need to search the test project to make sure nothing calls either one. If a test does depend on them, it would have to be reworked first.

I'll drop the property and make the throttle unconditional. The doc comment explaining it moves to a short comment at the check, so the reason for the 60-frame throttle stays recorded. fCount now increments on every Update, and the fFrames countdown does not change. Get and FindField stay, because reading private fields is still useful. The existing tests building and passing is enough to check this.